When the HS receiver is unplugged, the provider already closes and releases the device from its callback. A later Exit then closes and releases it a second time, and those calls fail. Exit after an unplug should not repeat that teardown. If the receiver is plugged back in and Init succeeds, the next Exit must close and release the device again as usual, and starting a question afterwards should fail.

Today Exit calls HX_Stop, then always calls DoWithRetry on HX_CloseDevice. HX_Release runs only when _isRelease is false, and after it the flag is set. The Pulledout branch in CallbackFun calls HX_Stop, HX_CloseDevice and HX_Release directly but never sets _isRelease. So an Exit after an unplug closes the device a second time and also releases it a second time. The flag is also never cleared, so once one Exit has set it, a later Init followed by Exit skips the release. I intend to treat _isRelease as the single marker for "the device is already torn down". The unplug path sets it. Exit moves HX_CloseDevice inside the same guard as HX_Release. Init clears it once it gets past the early-return failure check, right before the device enumeration. Clearing it only on success matters: if Init fails and returns early, the flag stays as it is, so after an unplug or an earlier Exit a later Exit does not try to release again. HX_Stop stays unguarded in Exit; it already ignores its result. I could have added a separate flag for close, but close and release always go together in both paths, so one flag is enough. The class comments need rewording to match. A test should connect, unplug, call Exit, and check that no log line ends in "Error". It should then re-plug, Init, Exit, and assert that StartSingleChoice returns false.